The boot scene builder that the headless test host uses doesn't match what the game expects. No AnalyticsManager is created at boot, so anything that logs analytics during startup has nothing to talk to. The settings panel's sound and music toggles all get the same child names ("On" and "Off"), so a test script can't click or find one particular button by name. Both should be fixed so the boot-to-menu journeys can run from the real start and target the settings buttons one by one.

The boot builder creates ChapterHandler, its object pool, and SocialInitialization, but never an AnalyticsManager. I want the persistent boot objects to include it, and I'll pass it through Build.Wire like the other components that need their serialized references filled. Code that reaches for the analytics manager during the splash-to-menu flow probably expects the instance to exist. The new BootTests run from the real start (new player into GameScene, returning player through PlayButton to LevelWorldMap), so a missing manager is the kind of gap they would hit. I still need to check which scripts look it up.

The Toggle helper makes a NewToggleButton named by the caller, "SoundToggle" or "MusicToggle". Its two child buttons are always called "On" and "Off". Scripted clicks find buttons by name, so "click On" can't tell sound from music. Naming the children by full path in the test script would also work, but the scripts elsewhere use flat names like PlayButton. Giving each button a unique name fits that pattern better. So Toggle now takes a stem like "Sound" and builds "SoundToggle", "SoundOn" and "SoundOff". The toggle object keeps its old name, and only the child buttons change. Both buttons still call OnToggleClicked, and they are still set as onButton and offButton. The comment should describe the naming rule.

This goes in alongside the Build field filter change, which now checks for the NonSerialized attribute explicitly, and the LevelDataHolder offset fix. Those are what let the boot journeys get through. A test should show that the settings panel lists SoundOn, SoundOff, MusicOn and MusicOff as separate buttons, and that booting with an analytics manager present still reaches MainMenuScene and then GameScene or LevelWorldMap, as the journeys expect.